At startup, the test harness for the IR33 program closes every modal window as it appears, the welcome screen included. The program therefore always starts with no workspace, and tests never exercise the welcome screen's Open path. That path is how a real user begins: open a workspace, which brings in its model and access level. We want the harness to go through that Open with a real workspace built from the plug-in's 2CD, set to model IR330_R23 and the User level. Tests can then check that the chosen file, model and level really take effect in the running program.

Right now the start routine hooks Application.Idle with a handler. The handler takes every visible modal form, records its type, title and control texts in ShownAtStart, and closes it. The welcome screen is closed like everything else, so the Open flow and whatever the program does after a workspace is loaded never run. To reach that flow I have to act inside those forms, not dismiss them.

Before starting, I build the workspace. I load ir33_23_147.2cd from the plug-in's 2CF folder and add customs under the "IR33." prefix: AccessLevel 3, Autologon False, ModelName IR330_R23. Then I save it as start.2cw under the root and expose the path as a static Workspace property so tests can compare against it. Inside the handler, a WelcomeScreen gets its btnOpen clicked. The file dialog that follows is detected by a ComboBox with DropDown style, found through a recursive Descendants walk, since that box sits deep in the control tree. I put the workspace path into it and click the button whose text is "Open". Any other window is still closed. I am assuming that AccessLevel 3 corresponds to "User"; the test will confirm it.

One catch: Idle fires many times. Once btnOpen is clicked, the welcome screen may stay open while the dialog is up, and without a guard the handler would click it again and log it twice. A HashSet of forms already seen, with the Add call placed inside the filter, makes sure each form is handled exactly once. The start test should then check that ConfigStore.File2CWPath equals Workspace, that ModelName is IR330_R23, and that the Home page's cbxAccessLevel shows "User". That pins down the whole chain from Open to the applied configuration.